When a user types into a field and then clicks Exit, or clicks a navigator button, without first leaving the field, the typed text should be kept with its record and saved. Tests should check this ordinary behaviour. Today they press Tab first to commit the edit.

The exit test types "Exit Test" into the Self tab's name field and then sends a Tab key before clicking the exit picture. That Tab forces the binding to commit, so the test passes even if Exit would drop text still sitting in the focused control. A real user clicks Exit straight away. I'm dropping the Tab and renaming the test to say that the focused field's text is kept. The test should still check that the program ends within 30000 ms and that the settings are saved.

The record tests need the same honesty. Instead of PerformClick on AddNew and MoveLast, they should click the toolbar with the mouse through a new ClickOn helper, because Mono raises ItemClicked for real clicks and not for PerformClick. They should type, Add new, type, move first, and check that "first" and "second" both reach the saved file. This may also need changes in the production save and exit paths, which I still have to check.